The main city scene no longer reacts to game-server updates. Since the client moved to the new game-server message handling, residence, resource point, player, hero road, item bag, hero and consortia messages arrive and are processed, but the city scene's refresh callbacks never run, so its view goes stale until the scene reloads. The scene also still pulls in networking and manager namespaces from the old stack. It should listen for the same message ids the game-server processor now dispatches, like the city UI and tavern panels, and unsubscribe cleanly when destroyed.

Right now SceneCityMain subscribes on GGameMsgProcess.Instance using ClientMsg.CG_* ids such as CG_GET_RESIDENCE_INFORESPONSE, CG_PLAYER_INFO_RESPONSE and CG_League_RESPONSE, and removes those same ids in OnDestroy. The reworked GGameMsgProcess registers its handlers under GMessageDefine.MsgTypeGameServer ids, for example SM_PLAYER, SM_RESIDENCES, SM_RESOURCE_POINT, SM_ITEM_BAG and SM_HEROS. Listeners added through AddMsgNotify hear a message after its handler has run. Because the scene's keys are the old ids, nothing ever reaches OnReceiveResidenceInfo, OnReceivePlayerInfo and the rest.

The fix is to key each subscription on the id the processor actually dispatches. The mapping follows what each callback wants: residence info to SM_RESIDENCES, resource info to SM_RESOURCE_POINT, player info to SM_PLAYER, equipment info to SM_ITEM_BAG, and league info to SM_CONSORTIA. Two pairs of old ids fold into one id each. Road info and road sweep both become SM_HERO_OF_ROAD, and upgrade hero and add hero both become SM_HEROS. I could keep the ClientMsg enum and translate it somewhere, but QHUI_CityMain and QHUI_TavernGain now subscribe directly on GMessageDefine.MsgTypeGameServer values. One id space across listeners is easier to follow than a translation layer that would have to be kept in step.

Folding the pairs means I register the same callback on the same id twice, and OnDestroy removes it twice. Keeping the add and delete calls matched keeps them balanced, whatever AddMsgNotify does with repeats. Whether a second add means the callback runs twice per message is a question about AddMsgNotify and DeleteMsgNotify, which I still need to look at. If it does, OnReceiveHeroRoadInfo and OnReceiveHeroInfo would run twice for each SM_HERO_OF_ROAD or SM_HEROS message. A repeated refresh is probably harmless for redraw code, but the callbacks should be checked for side effects such as counters or requests.

I also need to confirm that the payloads these callbacks decode match the new registrations. SM_PLAYER is registered with NSMPlayer, SM_RESOURCE_POINT with NSMResourcePoint, SM_RESIDENCES with NSMResidence, SM_ITEM_BAG with NSMItemBag and SM_HEROS with NSMHeros. I can't assume the old response types line up with these. If a callback casts to an old protobuf type, it needs updating along with the subscription, which may mean touching the handler bodies too. SM_HERO_OF_ROAD and SM_CONSORTIA have to exist in MsgTypeGameServer for this to compile, and whether the processor registers handlers for them needs a check. If nothing dispatches those ids, the road and consortia callbacks would stay silent even after this change.

The using lines for AlleFen.Manager and AlleFen.Networking are probably leftovers from the old networking stack. Nothing I am changing needs them, so I'll drop them, keeping AlleFen, ProtoBuf and the soldaNia protos. If some other part of the class still resolves a type through those namespaces, the compiler will tell me. Other scenes or UI that subscribe with ClientMsg ids have the same fault and will need the same migration. A search for remaining ClientMsg uses is worth doing.

For testing, I would feed GGameMsgProcess an incoming SM_PLAYER, SM_RESIDENCES, SM_RESOURCE_POINT, SM_ITEM_BAG, SM_HEROS, SM_HERO_OF_ROAD and SM_CONSORTIA while the scene is alive. Each matching callback should then fire after DataManager has been updated. After OnDestroy, the same messages must reach no scene callback, so there are no stale delegates on a destroyed scene. A check of how many times OnReceiveHeroInfo and OnReceiveHeroRoadInfo fire per message would show how the doubled subscriptions behave.